When the setup is launched with /update or /uninstall, it is meant to copy itself to the temp folder and relaunch from there, so the install folder is never locked. The check for "am I already running from temp" fails when the two paths differ only in letter case or in form, for example a short 8.3 name against a long name. The setup should recognise its temp location reliably in these cases.

Right now both the /update and /uninstall branches decide whether to copy and relaunch by comparing Application.StartupPath plus a directory separator against Path.GetTempPath() with a plain, case-sensitive string inequality. On Windows, paths are case-insensitive, and GetTempPath can come back in a different form than the startup path, for example a short 8.3 name. So when the setup is already running from temp, the check can still say it isn't. If that happens, the temp copy copies itself onto its own uso_setup.exe and starts it again, which probably fails because the file is in use, or ends up relaunching over and over.

I'll run both sides through Path.GetFullPath and compare them with string.Equals using StringComparison.OrdinalIgnoreCase. GetFullPath normalizes separators and relative parts. As far as I know it does not expand 8.3 short names, so that case may still slip through, and I'll check it. Ordinal ignore-case fits how Windows filesystems compare names; a culture-aware comparison would be wrong for paths. Both branches use the same expression and need the same fix. The copy target still appends "\\uso_setup.exe" to a temp path that already ends in a separator, so the destination has a doubled separator. That is harmless but worth noting. A test should cover a startup path that matches the temp path except for letter case and check that no copy is made.